The query-string parser in the DeviceDiscovery utilities uses opaque local names such as `num` and `num2`. That makes the loop hard to follow when checking how it splits names from values and how it handles a trailing `&`. The locals should get descriptive names so the intent is obvious to reviewers. Parsing behaviour must stay exactly the same.

The parser walks `queryString` with index `i` up to `num`, which is just the string's length. It records the position of the first `=` in `num2`, then cuts `name` and `value` around that position once it reaches `&` or the end of the string. A trailing `&` on the last character adds an empty value under a null key. The logic reads correctly, but `num` and `num2` hide what they hold. A reader has to trace every assignment to learn that `num2 < 0` means "no equals sign seen yet". I'll rename them to `length` and `equalsIndex`, which say exactly that and match the existing comment about the first `=` splitting "a=b=c".

This is a pure rename. Every comparison stays identical: `< 0`, `>= 0`, `i == length - 1`, and the `Substring` arithmetic. Nothing else changes either: not the case-insensitive `NameValueCollection`, not the null-name handling. I'll keep the change local rather than restructuring the loop or switching to a framework parser, because that would risk subtle behaviour differences. Existing tests, or a quick one, should still confirm "a=b=c" gives a="b=c", that a segment without `=` is handled as before, and that "a=1&" keeps a="1" plus the null-key entry.